The client cannot book pending orders or manage ticket item identifications through the sales service. The proxy message classes for these operations carry no data. Calls to create, commit, replace or abort a pending order, to unreserve an item, to add, remove or replace a ticket item identification, or to fetch e-ticket infos therefore send empty requests. Any ids, confirmation numbers or tokens the service returns are dropped. These messages should carry the fields the v16 sales messages define, so the cash desk can run the pending-order flow and the identification operations end to end.

The proxy namespace TorvoZo.Oss.OrderServices.Proxy already declares ReplaceTicketItemIdentificationRequest and its response, the Add and Remove identification pairs, UnreserveItemRequest, the CreatePendingOrder, CommitPendingOrder, ReplacePendingOrder and AbortProductionOfPendingOrder pairs, and GetETicketInfosRequest. Each is an empty anonymous type in the salesmsgs v16 namespace. XmlSerializer writes them as bare elements and ignores every child of a response. The operations exist on the client, but they cannot pass or return anything useful.

The new wrapper methods in OrderService need real members. CreatePendingOrder sets Order on the request and reads OrderId, AsynchronousExecutionToken and OrderElements back. CommitPendingOrder reads ConfirmationNumber and the token. ReplacePendingOrder sends PendingOrderId and Order. AbortProductionOfPendingOrder reads PermissionId. UnreserveItem sends TicketItemId. The identification calls send TicketItemId with an Identification, and the responses return a TicketItemId. For the replace case, the request carries the ticket item id, the old and new identification, and the old and new permission serial numbers. The replace response carries OrderId and a token.

I could regenerate the whole proxy, but that would likely churn many unrelated types and bury this work. Instead I fill in these classes by hand in the same generated style: private backing fields, plain get/set properties, and XmlElementAttribute with an explicit Order that follows the schema sequence. XmlSerializer insists that either every member of a type has Order or none does, so each class numbers its members from zero. The sequence has to match the contract exactly, or the service rejects or misreads the message. For OrderElements I use XmlElementAttribute("OrderElements", Order=3) on an array. That gives repeated, unwrapped elements rather than a wrapper element. The create and replace responses share the same layout, so I keep them identical.

Some cases need care. PermissionId in the abort response may be absent when no permission was created. It stays a string here, and the wrapper maps null or empty to a null Guid. OrderElements may be missing, which leaves the array null, so CreateBookResult probably needs to tolerate that and I should check it. The ids stay strings because the contract types them that way. The wrapper layer parses them into Guids.

I also need to confirm that Identification, AsynchronousExecutionToken, Order and OrderElement already exist in the proxy namespace with the expected shapes. Order has a constructor taking an Orders.Order and a language code, and the wrapper relies on it. The response to GetETicketInfos is not touched here. Probably it is already populated, but that still needs a look. Beyond the proxy, the OrderService wrappers and the SalesServiceManager partials for pending orders and ticket items are being added alongside this. Result types such as CommitPendingOrderResultData and ReplaceTicketItemIdentificationResultData need to exist as well.

A test should serialize each request with XmlSerializer and assert the element names, the salesmsgs namespace and the element order. For example, in the replace request TicketItemId comes before OldPermissionSerialNumber, then OldIdentification, NewIdentification and NewPermissionSerialNumber. It should also deserialize sample responses and check that every field is filled. That includes a create response with several OrderElements siblings, and an abort response with no PermissionId, which should yield null.